The field-metadata loader in the client data layer does not build. It asks for the typed delta-field set, and for the security context and application-role helpers, from places where they cannot be resolved. It should build and load the "deltaField" table again. The empty fallback must still be used when loading fails.

Today the loader builds its typed set through the fully qualified name Zenvedex.nTier.VOps.Client.Data.Resources.deltaFieldInfoSet. On either of the two caught exceptions, one of them FileNotFoundException, it keeps the empty invariant-culture set it made earlier. The typed set lives in Zenvedex.Data.Resources. It defines the "deltaField" table keyed on "id", with integer columns for size, decimals, lookup, type and the mandatory and disabled flags, plus a string "notes" column. The old name does not resolve, so I point the construction at Zenvedex.Data.Resources. Since it is used only once, I keep it fully qualified.

SecurityContextManager and ApplicationRoles are used further down. They probably either fail to resolve or clash with names from the Client.Database.Logon and Client.Database.Tools imports. I add aliases that bind just those two names to Zenvedex.Database.Tools. Importing that whole namespace could bring in more clashes. The try/catch fallback path stays as it is. Other files get similar aliases for BaseControl and Enums, and those builds still need a look. A test should check that the loaded set exposes "deltaField" with the expected columns and primary key, so lookups by name keep working.